The enemy projectile script is harder to read than it needs to be. Its boolean checks compare values against false, as in `hp == false`, `m_bNotified == false` and `player.IsStealth() == false`. The spawned-enemy code also uses a throwaway variable named `temp`. I want this tidied into idiomatic C# so the intent is obvious at a glance. Gameplay must not change at all.

Three conditions in EnemyProjectile compare against false. The trigger handler tests whether the HitPoint component is false before passing the hit to the base class. The sine-path check tests the notified flag before calling NotifyExplode. The seeking branch tests player.IsStealth() against false. Writing each as a negation reads more naturally and behaves identically. For m_bNotified and IsStealth(), which I expect are plain bools, `!x` is exactly `x == false`. For hp, the comparison only compiles because Unity's Object supports conversion to bool, and `!hp` goes through that same conversion. So a destroyed component still counts as missing, and hits on boss hit points are still ignored. I will not switch hp to `== null`, because that could change how destroyed objects are treated.

In the spawn block, `temp` holds the instantiated enemy before it gets positioned and handed to room.AddEnemy. Renaming it to `spawned` says what it is. The spawn condition itself, including the 0.9 bounds and the capacity check, stays untouched. No other file needs to change. A quick play check should still show that enemy shots ignore boss hit points, sine shots explode once they fall below their start height, and seekers stop tracking a stealthed player.